Some local variables in the dialog code have placeholder names that say nothing about what they hold. Examples are a key gesture called `kg1` and a margin called `p000`, and similar `factory1`, `col1` and `mi1` names appear across the dialogs. Readers have to trace each use to learn what it is. The wanted outcome is names that describe the value, with behaviour left exactly as it is.

In this file's constructor, a Ctrl+V `KeyGesture` is built into `kg1` and later added to `Paste.InputGestures`. The name hides that it is the paste gesture, so I'm renaming it to `pasteGesture` in both places. In the checkbox factory code, a `Thickness(19, 0, 0, 0)` is stored in `p000` and used exactly once, for `FrameworkElement.MarginProperty`. Any name I gave it would just repeat "margin", so I'm passing the `Thickness` inline. Inline `new Thickness(...)` margins are already the style used elsewhere in these dialogs.

This is only a rename and an inlining. Neither variable is captured or reused, so there are no edge cases. The same cleanup goes across the sibling dialog files (`factory1`, `col1`, `mi1`/`mi2`, `colorList2`, `str`), which I keep as renames only. I should not touch odd logic I notice along the way, such as the counter that is never incremented. No new test is needed. Building and checking that Ctrl+V still pastes and the checkbox keeps its 19-unit left margin is enough.